Paging through the offices list (PGEO_UFFICI) goes wrong on the last page. When the requested range runs past the end of the table, the page repeats rows that belonged to the previous page instead of returning only the rows that remain. Each page should hold exactly its own rows.

The paged query takes the first toIndex ids in ascending order, keeps the last `offset` of them (probably toIndex minus fromIndex), and joins back to PGEO_UFFICI for the full columns. When the table has fewer than toIndex rows, the inner TOP returns every row, and the middle TOP still takes `offset` of them. That reaches back before fromIndex and duplicates the previous page. The outer SELECT also names UFFI_ID without a table. Both bar and t carry that column, so Access probably rejects it as ambiguous, and I qualify it as t.UFFI_ID.

Access has no OFFSET clause. Clamping in C# would need a separate count query. Instead I filter foo so a row is kept only if at least fromIndex ids are smaller than its own, using a correlated COUNT, and pass fromIndex as {2}. The province and binary paging queries get the same filter, and the comuni paging queries get only the t.COMU_ID qualification, so the pattern stays consistent.

A test should use a table whose size is not a multiple of the page size. The last page should return only the remaining rows, with no overlap with the page before it. A fromIndex past the end should return nothing.